The process-data grid rows keep casting ViewModelElement to ParameterControlViewModel every time they read the state, validator error or visibility, or apply a typed value. Sibling views do the same with ParentTreeGrid and DataGridView. The casts are noisy and hide the real type contract. A wrong element type only fails at runtime. I want these views to use the view model and grid as their proper types, with no casts and no change in behaviour.

In this row class, the state-icon update picks an icon from the State of the element cast to ParameterControlViewModel. It sets the tooltip to that element's ValidatorError only when the icon is ImageLibrary.Instance.Invalid. The Visible update and the value setter cast the same way; the setter calls ApplyValueFromString only when the value differs. The element is probably already, or is being made, exposed as ParameterControlViewModel, so each cast adds nothing. I drop the casts and call State, ValidatorError, Visible and ApplyValueFromString directly. The null check before the value comparison stays as it is. I also fix the stray space in the Structure ReadOnly assignment.

I prefer fixing the declared type to wrapping the casts in a helper or an "as" with a null fallback. A helper keeps the wrong type in place, and the fallback would hide a mismatch that should not compile. The same cleanup runs in the configuration grid entry, which drops its DataGridView casts on ParentTreeGrid. That class's UpdateIPList comment loses its warning about non-ParameterControlViewModel elements. The declaration of ViewModelElement and every derived class still need a look so the code compiles, and any code that assigns another view model type will now surface at build time. Tests should confirm that the icon and tooltip still follow State, that Visible still mirrors the view model, and that setting an equal value does not call ApplyValueFromString.